Ordinary branch users are not covered by the login and logout rules meant for them. The multiple-login block (a user who is already logged in at another node, or any already-logged-in user at ROK_RKI or ZalvezaSahakariBank logging in through software 1) and the terminal bookkeeping done at login and logout are all gated on a user-type value that does not match regular operators. As a result, normal users can sign in from several nodes at once and terminals are never linked to or released from them. These checks should apply to normal users.

In `DoLogin`, when the user already has a record, two guards can return `cMultipleLoginNotAllowed` with message Msg0016. One is for a user with `MultipleLogin = 0` who is `LoggedIn = 1` on a different node outside ROK_RKI. The other is for such a user at ROK_RKI or ZalvezaSahakariBank logging in with `mvarLoginSoftwareId = 1`. Both also require `Me.UserType = FIUserType.cFIUser`. After a successful login with software id 1, a user of that same type gets `Terminals.GetRecord` and, if that returns true, `UpdateUserForTerminal(code, node, True)`. In the logout routine, the same user-type check decides whether `dbTerminals.UpdateUserForTerminal(0, NodeID, False)` runs.

The cause is that the intended population is the ordinary operator, and the enum has `iNormalUser` for that. `cFIUser` probably means a different kind of account, so the guards and the terminal updates skip the users they exist for. I will change all four comparisons to `FIUserType.iNormalUser`. I am keeping the change narrow and not widening the guards to several user types. Checking against `iNormalUser` and nothing else matches the single-type intent the conditions already have, and it avoids imposing login restrictions on other account kinds without a decision. The login and logout terminal updates have to change together. If only one does, a terminal could be assigned at login and never cleared at logout, or the reverse, and the terminals table would be left holding stale users.

One edge case: `cFIUser` accounts lose these restrictions and the terminal tracking. Any rows already linked to such users will not be cleared by their next logout. I still need to search the rest of the project for other `cFIUser` comparisons tied to login, node, or terminal handling, to confirm they should move too. I also need to confirm that `iNormalUser` is what user creation actually stores for branch operators.

Tests should cover these cases:
- A normal user with `MultipleLogin = 0` who is already logged in at another node is refused with `cMultipleLoginNotAllowed` outside ROK_RKI.
- At ROK_RKI or ZalvezaSahakariBank with software id 1, an already-logged-in normal user is refused.
- A successful normal-user login with software id 1 assigns the terminal, and logout releases it.
- A `cFIUser` account no longer triggers any of these paths.